The step-block test computes each piece's expected step count with the same long inline expression in two places, which makes it hard to read. The two copies could also drift apart. The test should state that rule once, and it should be clear that no blocks may sit anywhere except under pieces.

The test collects the "StepBlockPrefab" clones and the pieces. For each piece it checks that the blocks sharing its x and z form a column at heights 0.31 + 0.914·k, rounded to two places. The number of blocks in that column is zero for kinds ending in "Up". Otherwise it is the piece's y divided by 0.914, rounded. It then asserts that the total block count equals the sum of those per-piece counts, so no stray blocks exist. The count rule is written out twice, inline and identically, so a change to the step height or the "Up" rule would have to be made in both spots.

I'll pull the rule into a local function, Steps, and use it both in the Enumerable.Range and in pieces.Sum(Steps). While there, I'll put the Assert.Equal arguments in expected, actual order and add a comment saying the total check rules out blocks anywhere else. The behaviour of the test stays the same.